FindLoginReward in the reward master returns login rewards as STPlayReward, which is the wrong type for entries in the LOGIN bucket. Callers should get the login reward type directly. Separately, the comment in InitRewardList refers to a bucket bound that does not exist.

FindLoginReward looks up the LOGIN bucket of _rewardList with FindByKey and casts the result to STPlayReward. The entries in that bucket are probably STLoginReward objects, so the cast is wrong. If STLoginReward does not derive from STPlayReward, the cast throws an InvalidCastException at runtime. Even if it does derive from it, callers lose access to the login-specific members. The fix is to return STLoginReward and cast to it, matching the bucket the method reads. I still need to check every call site of FindLoginReward for anything that assigns the result to STPlayReward or uses play-reward members. A test should load a login reward and assert that FindLoginReward returns an STLoginReward with the expected id.

The comment in InitRewardList says the buckets go from 0 to Num - 1. The loop actually bounds on RewardType.MAX_REWARD_TYPE, so I'll make the comment name that. The assumption that the enum values run consecutively from 0 still holds.